In the processor library's X20 measurement settings code, a few local names are cryptic abbreviations: `h1s` and `h2s` as the parameters of `check`, and `s` as the loop variable that tracks the first profile when the profile maps are built. Readers have to decode them against the types. The names should say what they hold, and behaviour must not change.

In `check`, the two parameters are the height-1 and height-2 selections. They decide whether `heights1` and `heights2` get cleared: `heights1` is cleared when the height-1 selection is Off or NA, and `heights2` is cleared when `heights1` is false or the height-2 selection is Off or NA. Calling them `h1s` and `h2s` makes those conditions hard to scan. In the constructor loop over `profiles`, `s` starts as null and is added as the "same as" value for each profile. After the first pass it holds the first profile, so the first profile maps to null and every later one maps to the first. The name `s` hides that intent, which the comment above the loop has to explain. I'm renaming them to `height1Selection`, `height2Selection` and `first`.

This is a pure rename, so the logic, the order of the checks, the ordering of the two `Add` calls and the null test all stay exactly as they are. The parameter names are part of the public `check` signature, so callers that pass arguments by name would probably break. That still needs a look elsewhere in the project. Existing tests on `check` clamping and on the same-as defaults should pass unchanged.